The device tab gives no way to choose a file to write to the device or to drop that choice. A user should be able to pick a file through a standard open-file dialog and have it become the file to write for the tab's device, whether it is in SPI or I2C mode. They should also be able to clear the selection again.

TabItemContent holds an `FtDevice` whose mode is reported by `DeviceMode`. The file to write is set through `FileToWrite` on `MpsseSpiNotify` and `MpsseI2cNotify`. Both also have `ClearSelectedFile`. Nothing in this class calls either one, so the user cannot set or reset the file from the tab. `CalcFileSize` already converts a `FileInfo` length to megabytes, which suggests the tab is meant to show the chosen file.

I'll add two click handlers. The first opens a `Microsoft.Win32.OpenFileDialog`. It reads `ShowDialog()` with `GetValueOrDefault()`, so a cancelled or closed dialog changes nothing. The second clears the selection. Both branch on `DeviceMode` and cast to the matching notify class. A shared member on the base type would be neater, but these members probably live only on the two concrete classes, and moving them is a bigger change than this needs. Any other mode is simply ignored. The XAML buttons still need a look to make sure their Click attributes point at these handler names. The handlers need a window to run, so a test is better aimed at the device classes. It should check that assigning `FileToWrite` stores the file and that `ClearSelectedFile` resets it, for both SPI and I2C.